The view-model source files in ERP.Core.ViewModels carry many using directives for namespaces they never use, such as filter builders, form field types and icon packs. This clutters the files, raises IDE warnings and hides real dependencies. They should be trimmed without changing behaviour.

This file imports ERP.Core.Extensions, the FormFieldTypes user controls, the FormFilter builders, the FilterBuilder components and interfaces, the builder, component and view interfaces, and MahApps IconPacks. As far as I can tell, none of them are used. The ones still needed are Models, DynaProductTransactionRows, Database, Domain.Extensions and the System namespaces. I'm deleting the unused directives rather than suppressing the warning or moving them to a shared import, because the goal is for each file to state only what it really depends on.

The main risk is extension methods. Removing ERP.Core.Extensions could silently drop an extension call that looks unused, so the compiler has to confirm this rather than the IDE hint alone. In sibling files, removing imports can leave names like DatabaseContextManager or TrayAssemblyHelper unresolved or ambiguous. Those calls need fully qualified names. The check is a clean build with unchanged runtime behaviour.